The localization helper in the miscellaneous jobs tests builds its fixture by hand in a binary layout. It writes length-prefixed, null-terminated UTF‑8 strings and hard-codes how many empty columns sit between the Korean and Japanese text. This copies DataLocalization's column order into the test, so any change to that layout silently breaks these tests. I want the fixture rows described as readable text records, built the same way the other table tests build theirs.

Right now LoadScripts writes to a MemoryStream through a BinaryWriter. It writes a row count, then for each triple it writes the id, a state of 1, the enum id, and the Korean text. Next come nine null strings, the Japanese text and one more null. A private WriteString helper handles the length prefix plus the trailing zero byte. The stream is rewound and passed to DataLocalization.Read. All of this means the test knows the exact column positions and string encoding of the reader. That is fragile, and it is hard to see at a glance which value is Korean and which is Japanese.

The rest of the test suite probably already has a text-record table builder, CoreRulesTests.Table, which takes a table name and a block of records. That lets me name fields directly: ID, STATE, ENUM_ID, KOR and JPN, with each record opened by a "[record]" header. Columns I leave out no longer need placeholders. I'll append one record per triple, using i + 1 as the ID so the ids match what the binary version produced. Then I'll pass Table("DataLocalization", records) to Read and keep Unload and the Assert.True around it. WriteString and the System.Text import then have no remaining use, so both go.

I still need to check that Table gives back something Read accepts, and that it fills the omitted columns the way the nine nulls used to, probably as empty or null. Values containing spaces may also need a look, depending on how the record parser splits the key from the value. The tests that already call LoadScripts should pass unchanged. That confirms KOR and JPN land where the lookups expect them.